In the main window, two menu items do nothing when clicked. "DATASERVICE Hausverwaltungssysteme" under Hilfe > Über should show the same about window as the existing about entry. "SLohn" in the Programme menu should open "Lohnverrechnungen buchen" in a tab, exactly as choosing that node in the Objektbuchhaltung tree does, with the payroll entry mode. Users expect these entries to work, and the payroll one should behave the same as the tree path and be logged the same way.

Today HvwHauptToolStripMenuItem_Click creates a frmAbout and calls init(Info), but it handles only HvwHauptToolStripMenuItem.Click. The DATASERVICE item has no handler. For SLohn there is also nothing to call: the logic that turns a tree node's caption into an opened form sits inline in lstStamm_MouseDown, after the hit test that finds the node under the mouse.

For the about window, adding DATASERVICEHausverwaltungssystemeToolStripMenuItem.Click to the existing Handles clause is enough, so I don't write a second handler. For SLohn I could build frmBuSchnittstelle directly, but then the tab caption, the AuswahlArt and whatever the tree path does for logging could drift apart from it. So I move everything after the null check into a private KnotenÖffnen(tn As TreeNode). The mouse handler calls it, and the menu handler passes New TreeNode("Lohnverrechnungen buchen"). The group-node early exit sits inside the moved part. It probably relies only on the node's text, and since this node has no parent, that needs a quick check. KnotenÖffnen gets its own Try block. The error label in the mouse handler should stay correct for the part left behind.

The test has to pin down the menu structure: DATASERVICE's OwnerItem is "Über", and SLohn's Owner is mnuProgramme. Clicking DATASERVICE must show a frmAbout whose title starts with "Info ". That form is probably modal, so a timer tick closes it. Clicking SLohn must produce a tab named "Lohnverrechnungen buchen" holding a frmBuSchnittstelle with EAuswahlArt.Lohnverrechnung. The opened-forms log must read "Anmeldung", then "Lohnverrechnungen buchen".